In a versus action match against an AI team, the box score the room builds does not agree with the plays. Runners who reach bases during a play are not counted by the room, so the game record shown after the match can contradict the play-by-play. The box score should agree with what happened on the field. The client test for this mode also plays only one inning and never opens the game record. It should play long enough for runners to move, open the box score from the result screen, and check it against the plays.

The versus action test picks a one-inning rule, plays through the network module to the result, and checks only the mode type, that there is no "none" result, and that both team records exist. It never taps the game record button, so whatever the room counts for runners is never compared with anything. In the runner code, Update collects the runners who scored. Past that it does nothing unless the game is local or a tutorial. In a network game, then, a base a runner reaches beyond his start is never reported in the play, and the room has nothing to count it from. That probably explains the disagreement.

The runner fix belongs in that Update. When the game is networked, not a simulator, and in the Control state, I report each runner who is not out, has reached a base beyond his start base, and is still the player's current attack AI. The report is eAR_ATTACKER_BASE_REACH. Update runs every frame, so I need a way to report each base once. I use the player's runState as a marker: I set it to the run-to state for the safe base and skip any runner whose runState already names that base. The room reads runState as the base he ran to, so the marker and the report say the same thing. A separate reported-set would also work, but it would duplicate what runState already carries. I build the list first and report afterwards, so reporting cannot disturb the walk over All(). If a runner passes two bases between frames, only the latest safe base is reported. Whether the room counts the skipped base correctly still needs a look on its side.

In the test, I switch the rule to four innings so runners are likely to reach base and move. After the result, I tap OnClickGameRecord, wait for VersusMatchRecordBoxUI to appear with nothing thrown, and run CheckBoxScore on the result. A longer game brings runner plays into the log, so CheckBoxScore needs a fix too. It currently counts every away play as a plate appearance for the named player. Plays whose situation lies from SB through PKO are runner plays, not plate appearances, so they must be skipped before the per-batter line is counted. The check that some batter is named in the play still applies to them.

The test should pin down three things. The box score opens from the result screen without an exception. The per-player lines in the box score match the plays. Runner plays do not inflate plate appearances or hits.